The main menu test helper always marks the daily bonus as collected before any test setup runs. It also hand-rolls the Start tap and the scene wait. Tests therefore can't reach the main menu with the bonus still pending. Entering the menu should follow the shared scene path, and the bonus state should be left to each test's setup.

Today OpenMainMenu boots via MainMenuScene.Boot() and then calls gameLoader.SaveDailyBonusCollection() unconditionally. Only after that does it run beforeStart. It then calls GameHost.Title.panel.StartGame(), waits up to 5 seconds for the active scene to be "Main Menu", runs one more second, and returns the MainMenuManager singleton. Because the bonus save runs before every test's setup, no test here can see the menu with an uncollected daily bonus. The enter-the-menu sequence is also duplicated, when MainMenuScene already probably offers Enter with a target such as Building.

I'll drop the forced bonus save and return MainMenuScene.Enter(MainMenuScene.Building) after beforeStart. I'm reusing Enter rather than keeping the inline wait so the timing and scene checks live in one place. I still need to confirm that Enter returns the MainMenuManager and covers the scene wait the old code did. I also need to check that it doesn't save the bonus itself, which would defeat the point. Existing tests that relied on the bonus already being collected may now see a bonus popup over the menu. Those tests need to collect the bonus in beforeStart themselves. A test should pin down both cases: the bonus is offered when nothing is saved, and it is absent when beforeStart collects it.